Deleting a location node that has children in the refectory location tree goes wrong. The selection moves off the removed node and writes the panel's values into a row that is already marked Deleted, so the delete fails or leaves data inconsistent. A subtree delete should complete cleanly.

Today RemoveAllChieldNode walks _node.Nodes, recursing into any child that has children and calling Data.Delete() on each row. Only after all of that does it call _node.Remove(). Removing the node moves the tree's selection, and that selection change probably writes the edit panel back into the row of the node being left. By then that row is Deleted, so the write throws. The broad catch swallows the exception, and the node can be left behind. My fix is to call _node.Remove() first, while the rows are still live, and then mark the rows Deleted.

The recursive call on a child with its own children also removes that child from its parent. If the loop runs over _node.Nodes directly, it changes the collection while enumerating it. So I iterate over a copy built with new ArrayList(_node.Nodes). A test should delete a node that has grandchildren while it is selected. It should check that every descendant row ends up Deleted, that no exception is raised, and that the node is gone from the tree.